When the knight is poisoned, its sprite never shows the poison tint. Even if it did, the damage blink would reset the sprite to plain white both during and after the blink. A poisoned knight should stay visibly tinted, including after taking a hit, so players can tell they are poisoned.

The view update sets the grounded and crouching animator bools every frame, but it never applies a color for the poisoned state, even though `_isPoisoned`, `_poisonedColor` and a `TintView` helper already exist. The blink coroutine also hardcodes `Color.white`, both for the visible half of each blink interval and for the final restore when `time` runs out. So any tint would be wiped the moment the knight takes damage.

I'll call `TintView` in the per-frame update with `_isPoisoned ? _poisonedColor : Color.white`, since the state can change at any time and the update already runs regularly. In the blink loop, I'll use the same expression instead of white. `Color.clear` stays for the hidden phase, so the blink still reads as a blink. I need to check whether `TintView` writes to the same `renderer` as the blink. If it does, the per-frame tint could override `Color.clear` mid-blink and kill the flicker, so I should look at the update order. A test should check the tint while poisoned, the return to white after poison ends, and the tint restored after a blink finishes.